An AboveHeight goal gives the wrong answer. A sprite whose Y is smaller than the threshold, which is above it on screen, fails the goal, and a sprite below it passes. Some GoalType values also share bits, so flag checks match goals that were not set. Goals should judge height correctly and respond only to their own flags.

Today Check fails an AboveHeight goal when Position.Y <= AboveHeight. Screen Y grows downward, so that condition punishes exactly the sprites that are above the line. The fix is to fail when Y >= AboveHeight instead. GoalType is a [Flags] enum, but NotWithinRect is 100, WithinRotationSpan is 50 and ForAmountOfMilliSeconds is 22, and those values overlap other members' bits. A goal set to ForAmountOfMilliSeconds would also pass the NotWithinRotationSpan and BelowHeight mask tests. I'm renumbering them to 16, 32 and 64 so each member is one distinct bit. Adding extra guards around the bitmask checks would only hide the overlap. BelowHeight probably needs the same review of its comparison.

In the existing goal test I'll add an AboveHeight goal with AboveHeight set to 300. The sprite at (0,0) must pass. Once it moves to (0,400) it must fail. That fixes the direction of the comparison. A Y exactly equal to the threshold now counts as a failure.